The simple mortgage radiation class no longer builds against the current shared model. Several things it relies on have been renamed or moved: action and dossier type codes, radiation states, the document title field, and the prior-refusal references. Its `Signature` shorthand also now resolves to an empty namespace instead of the signature class. The class should compile again and behave exactly as before: same filing states for editing, locking, virements and sending, and the same codes in the filed data. It is part of the teleactes build, so nothing else ships until it is fixed.

The class already has clear logic. It sets the CH action type and number on the filing, truncates the title to 30 characters and copies it to the radiation record, the document record and the action reference, and decides editability, virement eligibility and the version by comparing `Etat` against a "being prepared" state. Right now every one of those places uses names the model no longer has. `Enum_Action_CH.Radiation` and `Code_Type_Dossier_Type.Radiation` are gone. The sibling hypothecary radiation class is being moved to `W`, and the simple radiation should use `R`. `EtatRadiation.Enregistre` now appears as `EnCoursDePreparation`, and `Envoye` as `EnvoyeeEnCoursDeTraitement`. The document record exposes `Titre` rather than `Nom`.

This is a rename, not a change in behaviour, so each substitution has to map to the same meaning. The risky ones are the state comparisons, and the ordered one most of all. `GetVersion` keeps the stored version once `Etat > EtatRadiation.Enregistre`. Replacing that with `EnCoursDePreparation` only keeps the threshold if the renamed member still sits at the same position in the enum. That probably holds if it is a pure rename, but I want to check the enum's ordering before relying on it. The other uses are equality checks: `CanPerformVirement`, `CanCancelVirement`, the virement update that resets `Etat`, both switch blocks, the send-state list and the locking property. For those, a one-to-one swap is enough.

The prior-refusal validation reads `IsRefusPrealable`, `RefusAnnee`, `RefusCode` and `RefusNumero` as if they were on the radiation itself. Those references now belong to `Depot`, so the self-validation should read them there. I could add pass-through properties on the class instead. But that would keep two places to look for the same data, and the rest of the class already goes through `Depot` for the CH action. The rule itself stays the same: the year must be exactly four characters, and the code and number must be non-empty. The error message and the member it is attached to stay unchanged.

The `Signature` alias sits at file level. Now that a `Business.Signature` namespace exists inside `Ralbenex.WinNotaires.Teleactes.Business`, lookup from within `...Business.Radiations` finds that namespace first. The file-level alias loses, so `Signature` stops naming the class. Writing the fully qualified name at every call site would work, but that is noisy. Moving the alias inside the namespace block makes it bind before the enclosing namespaces are searched, and a short comment will say why it lives there. `SignatureOT` has no clash and can stay where it is.

Some edge cases need keeping as they are. In the title setter, the 30-character cut must still happen before the equality checks, so a long value that matches the stored prefix changes nothing. In `Initialise`, the action reference keeps its existing trimming quirk. Some comments still say "Enregistre". That is cosmetic, and I'll leave the wording for a separate pass. I also need to check the rest of the project for other uses of the old state and code names, since other files are being updated in the same sweep.

A test should pin down the following:
- a new radiation gets action type `R`, number "01", and dossier type `R`;
- `CanPerformVirement` is true only in `EnCoursDePreparation` with a number, valid data and no virement;
- the locking property is false only in that state;
- a successful send moves the filing to `EnvoyeeEnCoursDeTraitement`;
- a 40-character title ends up as the same 30 characters in `_docaactBDD.Titre`;
- with a prior refusal set on `Depot`, a three-character year or an empty code fails validation on `IsRefusPrealable`.